If a caller registers a progress callback as an inline lambda, the native update libraries can later call it after it has been garbage-collected. That can crash the firmware update or silently lose progress reports. Progress reporting should keep working for the whole update, however the callback was created.

Right now update_progress and update_progress_ex hand the UpdateProgressDelegate straight to upgrade_progress_percent and upgrade_progress_percent_ex and keep nothing. The marshaller only keeps the delegate alive for the length of that P/Invoke call. The native libraries hold on to the function pointer and call it during a later update. If the caller passed a lambda and kept no reference of its own, a collection in between frees the delegate and its thunk. Callbacks then go to freed memory.

I'll store each delegate in a static field, one per registration path, so each survives independently of the other. Re-registering replaces the previous one. GC.KeepAlive wouldn't help here because the lifetime has to outlast the method, and pinning a GCHandle adds bookkeeping for no gain. The test should register both callbacks from a non-inlined helper and force GC.Collect with pending finalizers. Then it runs both update paths and asserts that each callback received 100.